The script component's code generator reads the read-only and read-write variable lists through a property-wrapper type and named property constants. The wanted outcome is that these lists are read straight from the component's custom property collection, so variable helper generation stops relying on that wrapper.

When the variable helpers region is emitted, the code now builds a Property object around ComponentMetaData.CustomPropertyCollection, keyed by WelreRio.SqlServer.SSIS.Properties.ReadOnlyVariables and ReadWriteVariables, and converts the result with As<string>(). The language switch elsewhere is being moved from Constants.VB_NET and Constants.C_SHARP to VSTAScriptLanguages values. So this spot should also stop depending on project-local helpers and use the collection's own indexer with a plain string cast. Probably the wrapper and its constants are being retired, but I still need to check that.

With the literal names "ReadOnlyVariables" and "ReadWriteVariables", the names must exactly match what the component registers, or the indexer fails. A direct cast also fails if Value is not a string. A null Value still works, because it casts to a null string, and the IsNullOrEmpty guard that follows already covers it. A test should check that the generated helpers list both read-only and read-write variables, and that nothing is generated when neither is set.